When the grid has no rows, the pager on this page misbehaves. The Next/Last buttons stay enabled, and clicking Last tries to move to a page before the first one. With an empty result set, paging should stay on the first page, and the forward buttons should be disabled.

The pager enables or disables LinkButton3 and LinkButton4 by checking whether GridView1.PageIndex equals PageCount - 1. When the data source is empty, PageCount is probably 0, so the target is -1. PageIndex is 0, the equality fails, and the forward buttons stay enabled even though no page lies ahead. Then the "LAST" command sets PageIndex to PageCount - 1, which is -1. That is an invalid page index and probably throws, or at least leaves the grid in a bad state. The "NEXT" case already compares with >=, so it leaves PageIndex where it is in this situation.

I am changing the enable check to >=, so that index 0 with no pages counts as the last page. I am also clamping the "LAST" target with Math.Max(0, …). I prefer this to a separate empty-grid branch because it keeps the existing structure. A test should bind an empty source and confirm that both forward buttons are disabled and that "LAST" leaves PageIndex at 0. It should also confirm that normal multi-page navigation still disables the buttons on the final page.